The Phoenix tests reach every internal Phoenix class by its name in a string and call each method, property and field through reflection. A rename or signature change in Phoenix does not break the build. It only fails at run time, with a vague reflection error. Results come back as plain objects and are compared as strings, such as the open state "Ok". The tests should use the Phoenix types directly, so the compiler checks them, and should share the shell-host and temp-folder setup with the other test classes instead of keeping their own copies.

Right now the test class builds type names from strings like "VelriRen.Private.Phoenix_ns." plus a short name. It creates objects with Activator.CreateInstance and wraps everything else in Get, Call and CallStatic over InvokeMember, and SetStatic over GetField. The Library fixture also sets up the shell this way. It reads the module with ShellModule.Read found by name, sets the entry point's Module property, and writes the two private statics on BRIDENIAShellInstance by hand. All of it compiles no matter what Phoenix looks like. The assertions cast objects to bool or call ToString to compare against "Ok". That is the cost I want gone.

The cause is only that these classes are internal. The WebATS tests have the same pattern and are moving to direct calls at the same time, so the test assembly can probably see internals now. I will check that this holds for the Phoenix_ns namespace and for ShellModule before relying on it. With that in place I can import VelriRen.Private.Phoenix_ns and write new Phoenix(), new PhoenixContents(null), PhoenixData.OpenPhoenixData, data.GetPage(...).ContentTreeViewLink, history.NewPage(true), history.UIDoBack(null) and Phoenix.Instance directly. The open-state check becomes a comparison with PhoenixData.DataOpenState.Ok rather than a string.

Reflection stays in two places, because those members are private state the tests must reset. The first is PhoenixManager's m_Instance field. The second is the entry point's Module property, which has no accessible setter. For m_Instance I write one small helper, SetPhoenixInstance, that takes a PhoenixBase. I narrow the flags to NonPublic, Instance and Static, since only non-public members are left. That only works if Module's setter is non-public. If the property is public with a private setter, GetProperty with these flags returns null, so I need to confirm how it is declared. For the banner test the helper's parameter type means PhoenixBannerCtl has to be a PhoenixBase, which I expect but still need to check. The test still asserts that Phoenix.Instance is null while the banner is the instance.

The shell-host setup is not Phoenix-specific, so I move it into a shared TestShell class. StartHost creates the host, records it as BRIDENIAShellInstance's entry point and clears the cached shell object. NewFolder takes a prefix, so the WebATS and module-run tests can use it too. The order changes slightly. The host is registered before its Module is set, where before the Module was set first. Nothing reads the host between those two steps in the constructor, so this should not matter. The shell field is then assigned in the constructor rather than in its initializer.

Library.Open only wrapped OpenPhoenixData, so I drop it and call PhoenixData.OpenPhoenixData at the call sites. StartPhoenix returns a typed Phoenix. Dispose clears the instance, disposes the Phoenix and calls PhoenixData.DisposeAll directly. Calls that pass a bare null, such as UIDoBack(null) and the PhoenixContents constructor, could become ambiguous if those members have overloads. The compiler will report that, and I can add a cast if needed.

The tests should keep pinning down exactly what they check now. Content tree node texts and parents stay the same: "Library", "Pumps (2 of 2)" under "Pumps", and "Valves" under the intro. Searching "feed pum" still finds only PHA.pump2. The history texts for back and forward stay as they are, and a new page after going back still drops the forward pages. The 600-page loop still allows exactly 501 backs. Instance is still null while the banner runs. No expected value changes, so a pass now shows that the typed calls reach the same members the string lookups did.